The static helpers that show the report view dialog modally, AddReportView and EditReportView, create a FormReportView and never dispose of it. Each call leaves a form and its window handles behind until the garbage collector runs. These dialogs should be released as soon as the helper returns.

Right now AddReportView and EditReportView each build a FormReportView and call ShowDialog(owner). They return null on anything other than DialogResult.OK, and otherwise return form._view. Nothing disposes the form. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay alive until finalization. Opening the view editor many times piles up GDI/USER resources. The sibling helpers for clauses, filters and reports have the same pattern and need the same treatment.

I'll wrap each construction in a using block so both return paths dispose the form. Reading form._view inside the block is fine because it is a plain field holding a ReportView that the caller keeps. This probably holds as long as disposing the form doesn't touch that object, which I should check. I'm choosing using over an explicit Dispose call because it also covers exceptions thrown by ShowDialog. A test should confirm the returned view is still usable after the helper returns, and that a cancel still yields null.